In the enemy weapon grab proxy's box-collider branch, the local names `boxCollider` and `prefabCollider` are misleading. `prefabCollider` actually holds the collider newly added to the proxy object, not the prefab's collider. The names should say which collider belongs to the prefab and which is the new copy, so the code reads correctly. Behaviour must stay exactly the same.

When `weaponPrefabCollider` is a `BoxCollider`, the code casts it to a local called `boxCollider`. It then adds a new `BoxCollider` to `go`, names that `prefabCollider`, and copies `center` and `size` across. The trouble is that the variable called "prefab" is really the freshly added component on the proxy, while the actual prefab collider has a generic name. Anyone reading it could easily think the copy runs the wrong way.

I'll rename the cast source to `prefabBoxCollider` and the added component to `newCollider`. The statements and their order stay exactly as they are, so only the names change. The same cleanup is happening elsewhere, for example vague names like `go`, `goTest` and `test` in the `Cutinator` code, so this fits that effort. The names are locals inside one branch, so nothing outside it is affected. The other collider branches in this method may have similar naming and still need a look for consistency. No new test is needed, since there is no behavioural change. Any existing check should still find that the proxy's box collider matches the prefab's center and size.